The automatic move finder in Host only handles a 7×7 board. On any other board size it either skips valid swaps or indexes outside the grid when the board is smaller. Boards come from BlockManager with their own width and height, so the helper should find legal matching swaps on boards of any dimensions, including non-square ones.

Right now Move loops y and x from 0 to 6 and rejects a neighbour when x2 or y2 exceeds 6. Line's color lambda treats anything past 6 as off-board and returns -1. On a larger board, rows and columns beyond index 6 are never considered, so swaps there are missed. On a smaller board, blocks[y, x] is read at indices that don't exist. The fix is to take the limits from b.blockTotalX and b.blockTotalY. The grid is indexed blocks[y, x], so y is bounded by blockTotalY and x by blockTotalX. The checks become "greater than or equal to total" rather than "greater than 6". I could pass the size in as a parameter, but the BlockManager already carries it and both methods already receive it, so reading it there keeps callers unchanged.

Edge cases are non-square boards, where mixing up X and Y would be easy, and the last row and column. There, the right and down neighbours must be excluded without reading past the edge. A test should use a non-square board with a matchable swap on the far edge. It should confirm that the swap is found, and that nothing throws on a board smaller than 7 in either direction.